The idle-sleep code for macOS is hard to follow because its names don't match what it does. The timestamp written whenever input arrives is named as if it marked when the display-sleep assertion was last released. The CFString holding the "PreventUserIdleDisplaySleep" assertion type is named after a different assertion. The fallback for systems older than 10.7 is named after Mountain Lion, which is a later release. Please make the names say what they actually mean, with no change in behaviour, so the 30-second logic can be reviewed without misreading it.

Right now the class keeps a double called displaySleepAssertionLastReleaseTimestamp. The input notification method sets it to Stopwatch.Global.elapsedSeconds and does nothing else, and Update reads it on the next call. In OSX_10_7_OrHigher it is compared with elapsedSeconds to release the assertion after 30 seconds with no input. It is also compared with updateActiveTimestamp to decide whether to call EnableSleepManagement. In the pre-10.7 path it gates UpdateSystemActivity(0). In every one of these uses the value is "when input last came in", never "when the assertion was released". A reader who trusts the name will get the release condition backwards. That is the main reason for this work.

The other two names cause the same kind of confusion. The static CfString kIOPMAssertionUserIsActive is built from "PreventUserIdleDisplaySleep" and passed to IOPMAssertionCreateWithDescription. So its name points at a different IOKit assertion than the one actually created. I'm renaming it to kIOPMAssertionTypePreventUserIdleDisplaySleep so the identifier matches the string. OSX_PreMountainLion runs whenever userIsActiveSupported is false. The static constructor sets that flag false for anything below 10.7, and 10.7 is Lion, not Mountain Lion. OSX_Pre_10_7 matches the version check and sits naturally beside OSX_10_7_OrHigher.

I'm choosing renames over restructuring because the logic itself isn't the problem. The comparisons, the 30.0 thresholds, the early return after DisableSleepManagement and the version check all stay exactly as they are. I could fold the two update paths together or move the timestamp into a small helper type, but either would mix a behaviour risk into what should be a readability fix. Each rename covers the declaration and every use, and all of those uses are private to the class. Still, I'll search the project for the old names in case any reflection or logging refers to them. The comments nearby still talk about "the timestamp set at release", so I need to check whether they read correctly under the new name.

There are no new edge cases, because control flow doesn't change. The subtle part is one the new name makes easier to see. When the assertion is released, returning early means input newer than the release only retakes the assertion on a later Update. And lastInputTimestamp > updateActiveTimestamp must be true for EnableSleepManagement to run. I'm leaving both as they are.

A test should fix the current behaviour so the rename can't change it. Input recorded between updates should cause the assertion to be taken on the next Update. With no further input, the assertion should be released once 30 seconds have passed since the last input. On the pre-10.7 path, the idle timer should be reset at most once per 30 seconds, and only when input arrived after the last reset. These need a controllable clock standing in for Stopwatch.Global, and how practical that is still needs a look.